Callers of the graph path value selection need a mode whose name says what it does: pick only options the user actually set or whose value differs from the default. `SelectOptionsWithUserInputOrNonDefaultOptionValuesOnly` now exists as a select mode, but it is not honoured for text, number and bool options. There it falls back to the plain non-empty or non-default checks. It should select those options the same way `UseHasUserValue` does, so callers can use the descriptive name and get the expected result.

Right now the helper branches only on `GraphPathValuesSelectMode.UseHasUserValue`. For `OptionText`, `OptionNumber` and `OptionBool` that mode means "take the option if `HasUserValue` is set". Every other mode falls through to the fallback. Text options are taken when `UserValue` is non-empty. Number options are taken when `UserValue` is non-empty and its `ParseDouble` result differs from `DefaultValue`. Bool options go through their own non-empty-then-compare path. Because each check tests only for `UseHasUserValue`, the new mode silently gets the fallback behaviour. I extend each of the three conditions so the new mode takes the `HasUserValue` branch as well. I don't repurpose or rename `UseHasUserValue`, because existing callers probably pass it explicitly and should not change. A shared predicate would also work, but with only three call sites, inline conditions stay easy to read.

The enum also gains `SelectExisting` and `SelectMode`, and `SelectExisting` becomes the default for `GetGraphPathValues`. In these three checks `SelectExisting` matches neither branch condition, so it gets the fallback. I still need to check how the rest of the helper treats it, and whether other option kinds outside these methods need the same branch. Tests should pin down the new mode for each of the three option types. An option with `HasUserValue` true and a value equal to its default must be selected. An option with a non-empty `UserValue` but `HasUserValue` false must not be. `UseHasUserValue` results must stay unchanged.